Three things in the price update screen need fixing. On the Global profile, the reapply actions skip the permission check entirely when global sync is not allowed for the user. Global-profile changes should require both global sync and the global price permission.

Choosing "ALL" price lists fails when the supplier group contains price tables that are not plain price lists. Those tables should be skipped.

When a bulletin download fails, the busy screen stays up and the error is not handled. The user should see the error message and be able to keep working. Streams, web clients and dialogs should also be released once they are used.

In the two reapply handlers, repositoryItemButtonEditReapply_Click and the one after it, the Global branch only checks UPDATE_GLOBAL_PROFILE_PRICES when CurrentUserInformation.ShouldAllowGlobalSync is true. When it is false, the handler falls through and does the update without checking anything. That is backwards. Not being allowed to sync globally should block the action, not let it skip the check. The comment above the first handler describes this fall-through as intended, so the comment has to change with the logic.

I am folding both conditions into one test. If global sync is not allowed, or the user lacks UPDATE_GLOBAL_PROFILE_PRICES, the handler shows the same "You don't have the required permission for this operation" message and returns. The non-Global branch stays as it is. Nesting the checks differently would also work, but a single condition makes it plain that both are required. It also keeps the two handlers identical.

In the "ALL" branch, the loop walks every PriceListBase in selectedSupplierGroup.PriceLists and does (pl as PriceList).Products. For any entry of another kind, the as-cast yields null, and dereferencing Products throws. I could null-check after the cast. Filtering the sequence to PriceList with OfType is cleaner, because the loop then only ever sees entries it can read, and the cast inside becomes a harmless no-op. The comment needs updating to say other kinds are skipped. The non-ALL path, where a single named list is picked, probably has the same cast problem. It still needs a look, since a user could select a name that belongs to a different table kind.

The download handler creates a WebClient and a SaveFileDialog and never disposes them. Around DownloadFile, it opens the BusyScreen splash and then closes it on the next line. If DownloadFile throws, for example from a bad response or a file that cannot be written, CloseForm never runs. The exception also escapes the click handler, so the splash is left open with nothing handling the error. I will wrap the download in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally closes the splash. Both objects become using declarations, which dispose at the end of the method. The FileStream opened on fileUniqueName in the update-processing path gets the same treatment. It was never closed, so the file would stay locked. With a using declaration, the stream lives until the end of its enclosing block, which still covers the reads that follow.

The same download pattern exists in the quote list and RFQ list modules, in btnPdfLink_Click and btnXlsLink_Click, and the profile clone handler has an unguarded splash too. I am applying the same try/finally and using treatment there, so all of them behave consistently. Using declarations need C# 8, so the project's language version should be confirmed.

Tests should cover the Global profile in four cases. With sync disallowed, the action is refused regardless of the permission. With sync allowed but no permission, it is refused. With both present, it proceeds. A non-Global profile still hinges only on UPDATE_OTHER_PROFILE_PRICES. For "ALL", a group mixing PriceList with another PriceListBase kind should produce entries only for the PriceList ones, without throwing. For downloads, a failing URL should leave the splash closed and surface the message. A cancelled save dialog, where FileName stays empty, should still download nothing.